Two things in the game misbehave. A run's result depends on the game speed: at double speed, over the same stretch of play time, the man does not end up at the same height as at normal speed. Also, the ranking list labels each entry's position as if it were a time, as in "1sec", when it should read as a rank. After scrolling down the ranking list and then back to the top, the first entries never come back. Rankings should read correctly and scroll both ways, and speed should not change the outcome.

The ranking line builds its text from the line number, the pack key with "sec" after it, the score in seconds and the name. That makes the rank read like a duration. It should read "Rank N" instead. The score keeps its "sec" suffix because it really is a time. In the tests, the expected strings become "0| Rank 1\t99.00sec\tp1\n" and "59| Rank 60\t1.00sec\tp60\n".

Scrolling back up is a range problem in setTextPack. It accepts a pack whose key lies in [curLine, curLine+offset). If none matches, it leaves the text as it is. The first pack is keyed at 30, so a small curLine near the top finds no key in range, and the list stays on the later page. I could special-case the top or look for the nearest key. Clamping curLine to at least offset+1 is simpler, because then the top lines always land on the pack keyed at 30. The rest of the lookup stays as it is, and the doc comment needs updating to describe the clamp. The test should press "scroll 1" after "scroll 0" and expect the first entry again.

For speed, I want ManPosY to end in the same place whether Root.Ins.speed is 1 or 2, given half as many frames at double speed. The per-frame update of ManPosY probably doesn't scale its step by speed. I still need to look at that update to confirm. In the test, each run resets ManPosY to -1, power to 1 and Fatigue to 0.008, then runs 60/speed frames. The two results must agree within 0.01.